The report callbacks in the reader wrapper carry a lot of dead weight. Every handler computes a struct size it never uses. The error and status handlers unmarshal a report only to throw it away, and the status one uses the error-report type to do it. The tag operation handler routes each field through a throwaway local and makes a redundant cast. The result is compiler warnings and code that is harder to read than it should be. I want these handlers tidied so the build is quieter and the intent is obvious, with no change at all to what the callbacks report or return.

Each callback here takes an IntPtr from the native layer. ReportTagOpertion, ReportStopOpertion and ReportTestOpertion marshal it into a struct with Marshal.PtrToStructure and act on its fields. ReportErrorOpertion and ReportStatusOpertion do the same marshalling and then return 0 without touching the result. All of them also call Marshal.SizeOf into a local named size that is never read. The status handler marshals into ipj_error_report, which looks like the wrong struct for a status report. It is unclear why it was written that way, but since nothing reads the value, the question is moot.

The problem is not a wrong result. It is noise: unused locals, a discarded unmarshal, and a pattern in ReportTagOpertion where every field is computed into a var and then copied into tagdata. Concretely, tagdata is declared on one line and constructed on the next, and tid, pc, rssi, phase, channel, antenna and epc each get a temporary. The rssi expression also casts to float before dividing by 100.00f, and that cast is redundant because the float literal already forces float division.

My plan is to delete the unused size locals everywhere and drop the dead PtrToStructure calls in the error and status handlers, leaving them as bare return 0. In the tag handler I will assign each formatted value straight into tagdata and construct tagdata at its declaration. I am deliberately not wiring the error or status reports into callbackerrorcode, even though ReportTestOpertion shows how that could look. Doing so would change behaviour, and this pass should only remove clutter. For the same reason I am keeping the TID logic exactly as it is: the TID is set when both has_tid and has_epc are true, and again in the else-if branch when there is a TID but no EPC. The two assignments look duplicated, but together they cover distinct cases, and merging them would be a logic change.

There are a few edge cases to weigh. Dropping the discarded PtrToStructure means the error and status handlers no longer read from the pointer at all. That cannot alter anything observable except that a bad pointer would no longer fault inside those handlers, and the return value stays 0. Removing the float cast on rssi is only harmless if rssi is an integer type that promotes under division by a float. I believe it is, but I will confirm the field type in the struct definition. The other formatting strings, "X04" for PC and "F2" for RSSI, stay untouched, so the output text does not move.

The same kind of tidy-up belongs elsewhere in the project, and I will apply it there too. That covers the redundant casts in the select-mask word length and channel-table calls, the temporary string in GetFirmwareVersion, the pre-sized array and temp list in the UDP discovery helpers, and the sum variable in GetAntennaPorts, which is probably unused. I will check that it really is unused before removing it. None of those should change results either.

A test should pin down that ReportTagOpertion still produces identical InventoryResult contents for a given report. PC 0x3000 should come out as "3000" and an RSSI of -6550 as "-65.50". Phase, channel, antenna and EPC hex should be unchanged. The TID should appear both when the EPC is present and when only the TID is present. The test should also check that tag_operation_data still fills tagdata.data. Finally, the error and status handlers should still return 0, and the stop handler's m_bReportStop behaviour should be unchanged.